Looking up a file through the DropBox virtual path provider is inconsistent. A path that does not exist returns null, but a path whose item was deleted in DropBox throws a DirectoryNotFoundException at the caller. Lookups should return null for any missing, non-file or deleted item. Also, under concurrent requests the cached summary data can be read while another request is still loading it or clearing it. Callers should only ever see a fully loaded set of summaries.

Today GetFile wraps the File constructor in a try that catches only FileNotFoundException. The comment there admits that a deleted file raises DirectoryNotFoundException, and that exception passes straight to the caller. Callers of a virtual path provider expect null for "not there", so a file deleted in DropBox should read as absent. I will add a second, empty catch for DirectoryNotFoundException and reword the comment to say that missing, non-file and deleted items all come back as null. I am not widening the catch to a general exception, because real errors such as network or auth failures should still surface.

The Summaries getter checks _summaries for null and calls LoadSummaries. If that throws MissingMethodException, it calls LoadSummaries once more. ResetSummaries sets the field back to null. Nothing coordinates these. Two requests can both see null and both load. If LoadSummaries assigns the field before filling it, which seems probable, a reader can get a partly filled dictionary. A reset running during a load can also race with it. I will add a private readonly lock object and hold it for the whole check, load, single retry and return, and take the same lock in ResetSummaries. Simple locking is enough here because loading is rare and the critical section is short once the cache is warm. C# locks are reentrant, so if LoadSummaries reaches back into Summaries on the same thread it will not deadlock. The retry stays limited to one extra attempt, and a second failure still propagates. Whether callers change the returned dictionary after they get it still needs a look.

Tests should check that GetFile returns null for both a nonexistent path and a deleted one. They should also check that many threads reading Summaries trigger a single load and all get the same complete dictionary, and that a reset followed by a read loads again.